The test methods across the Services.Tests project carry prefixes such as J12_, J13_ and J14_. These prefixes mean nothing to a reader, and a doc comment that cites "(J26, J28, J29)" points nowhere. Rename the tests so each name only describes the behaviour it checks, and strip the stray references.

In this file, RevisionRepositoryTests has three xUnit facts named J12_HistoryByChangeSetAndByDate, J13_ALabelIsCreatedReadBackAndItsFilesFetched and J14_APropertyIsSetCommittedAndSearched. The J-number is not used to order or group tests, since xUnit does not run facts by name order. It probably comes from an outside numbering that no longer helps anyone read the code. The rest of each name already describes the behaviour, so I drop the prefix and leave the descriptive part as it is. The bodies do not change. I don't renumber or regroup, because the names should stand on their own.

The same prefixes appear in the other test classes, including FileSyncTests, EngineeredServiceTests, EngineeredFileTests and the working-copy tests. Their doc comments also cite J-numbers. One test builds a folder name from "J6-", and I'll rename it to something neutral. There are no new tests to write. Whatever filters tests by name, such as CI scripts or trait filters, still needs a check to make sure nothing matches on "J".